When the View menu takes panes off the main window (the CI explorer, the queues, the shortcut bar and splitter), closing the window does not dispose them. The finalizer then disposes them on its own thread after their fonts are gone. Disposing the main form should take these detached panes with it.

Form_Main's Dispose already cleans up the status bar icon, because Mono does not put it in the container. The panes the View menu hides are removed from the form's Controls, so the base form's dispose never reaches them. They stay reachable only through their fields and are finalized later on the finalizer thread, after their fonts have been freed. I plan to dispose pnlCIExplorer, pnlGroupQueue, pnlMyQueue, ShortcutBar and ShortcutSplitter explicitly in the disposing branch, checking each for Nothing. I could instead re-parent them before disposing, but that would cause layout work during teardown. Disposing a pane that is still on the form is harmless, since Dispose can be called twice.

The test in MainWindowTests already detaches pnlCIExplorer through the View menu. After it calls lzMain.Dispose(), it should assert that pnlCIExplorer and ShortcutBar are disposed. It should also check a nested control: MyWorkflowQueue's QueueResults has a CIsAndVersionsList that is taken off its tabs. Disposing the queue pane should reach that list too, and the test should confirm it.